Two gameplay rules are off. First, a cannonball's splash barely hurts anything: damage is scaled by the frame time, so a unit near the impact takes almost nothing instead of a share of the ball's damage that shrinks with distance. Second, calling the next wave while the current one is still releasing its units pays a full early-call bonus, when only calling during the cooldown should earn one. Both should match the intended rules.

In Projectile's splash loop, scaledDamage is damageAmount times percentAffected times Time.deltaTime. That makes sense for damage over time, but a cannonball lands once, so a neighbour's share ends up scaled by a frame's length. I drop the deltaTime factor so the share is just damageAmount times percentAffected. Since the test relies on the cannon actually firing, I also check the aim in OrientedTwoPieceCannonTower. distanceFromTarget compares yRotation with the axis rotation, but it should compare the freshly computed newrot. My test puts two frozen orcs 2 apart inside the cannon's range. Per the comment, one takes the ball's 30 and the other (6 - 2) / 6 of it, and the test asserts the sorted healths are 10 and 20.

For the bonus, ScoreModel.GetBonusValueForTimeRemaining pays a share for any remainingTime above 0. The documentation says calling wave 3 at once pays 40. Spawner passes the full cooldown while a wave is still releasing, so calling early then pays the maximum. I change the guard to return 0 when remainingTime is at or above cooldownDelay. A cooldownDelay of 0 or less with positive time left still returns 0, so there is still no division by zero. The test calls twice in a row and expects wave 2 with bonus 0. It then waits until wave 2's baddieCache is empty, calls again, and expects wave 3 with a positive bonus.